The tiles explorer has three selection problems. A shift-range selection made before any anchor tile exists misbehaves. Starting a new selection leaves highlights on tiles that are no longer selected. Cleaning the explorer disposes only the currently visible tiles, so resources held by hidden tiles are not released. Selection should always reflect what is actually chosen, and cleanup should free every tile.

In the range method, `start` is the anchor index and `fin` is `m_tileItems.IndexOf(sel)`. When there is no anchor, `start` is probably -1. `Math.Min` then gives -1 and the loop indexes out of range. I'll treat a negative start as a single-item range by setting it to `fin`. The selection-replacing method clears `m_selectedTiles` but never resets `IsSelectedItem` on the tiles themselves, so old highlights stay on screen. Resetting the flag on every item in `m_tileItems` before applying the new set fixes that without tracking which tiles were selected before.

`CleanExplorer` walks only `m_tileItems`, which appears to be the filtered, visible list. Tiles that are filtered out are never disposed. When `m_allTileItems` is non-null I'll dispose from it instead and clear it too; otherwise I fall back to `m_tileItems`. This only works if every visible tile also appears in the full list; I still need to confirm that, or some tiles would be missed. Tests should cover a shift-click with no anchor, reselecting after an earlier multi-select, and cleaning while a filter hides tiles.